Loading players and team tactics in the static League class fails. The Resources paths it asks for name a folder with a trailing slash rather than a text asset, so nothing is found and parsing breaks. Player and tactics JSON data should load again from where it now lives.

Right now, the player-loading method and GetTeamTactics call Resources.Load with "players/" and "tactics/", then cast the result to TextAsset and parse textAsset.text with JSON.Parse. Resources.Load expects the path of an asset, not a folder. So these calls probably return null, the `as TextAsset` cast stays null, and reading .text throws a null reference before any parsing happens. The JSON files probably sit under a data folder in Resources, named players and tactics, so the right paths are "data/players" and "data/tactics", with no extension and no trailing slash.

The parsing loops over node.Childs stay as they are. I could add null checks or pull the paths into constants, but the real fault is just the paths, so I'll fix the two strings. I still need to confirm that the assets exist at those paths in the project. A test should load both and assert that the players list and the tactics come back non-empty.